The VIP pill still calls the old font and crown APIs: KkFont.Bold, and VipLook.Crown with a foil argument. The shared UI layer now uses role-based body font weights and names the crown's plain style differently. The pill has to build and look as before, matching the rest of the store.

The pill builds a centered row with a crown mark at 0.62 of the height, a small gap, and a label at 0.42 of the height in FoilMid gold. Its direction is forced left-to-right so it lays out the same way in Arabic and English. The label asks for KkFont.Bold, and the crown is requested with foil: false. Across the store screens, the font names are moving to body-role names such as BodyBold, BodyMedium, BodySemiBold and NumberBold. That probably means the old names are going away, so this file has to move with the others.

For the label I'll switch to KkFont.BodyBold. That is the same mapping the legal links and perk lists use for Bold. For the crown, the plain look I want is now expressed as flat: true, which replaces the negated foil: false. I still need to check that Crown's flat parameter really means the non-foil rendering, so the mark doesn't start shimmering. Height, gap, colour, anchor and the LTR setting stay as they are. A test should build the pill and confirm that the label uses the body-bold font, that the crown is the flat variant, and that the LTR direction holds under an Arabic locale.